Several of our game test classes each carry their own private helper for building UI GameObjects in a test scene. FindTests, VillaTests, TreeTests and CafeShopTests each have one, under a different name and with its own argument order. They also differ in small ways: some add a RectTransform and some don't, and one checks for a null parent. Because of this, fixtures differ for no reason and each new test writes the helper again. We want one shared way to build these objects, so every UI test builds its hierarchy the same way.

Today each test class builds its scene graph through a private static helper. FindTests uses `Child(parent, name, active)`. It creates a bare GameObject, parents it with worldPositionStays false, sets its active state, and never adds a RectTransform. VillaTests has `Ui(name, parent, active)`, which takes the name first, adds a RectTransform and parents through it, plus a generic `Ui<T>`. TreeTests has `Make`/`Make<T>` with parent first and a RectTransform. CafeShopTests has `Node`, which guards against a null parent, and a `Label` shortcut. These are four copies of one idea that have drifted apart.

The drift is the real problem, more than the repetition. FindTests' objects carry plain Transforms while the same kind of panel in the other suites carries a RectTransform. Any component that reads its RectTransform would behave differently depending on which suite built it. The mixed argument order is a trap too: `Ui("Info", starShow.transform)` in Villa and `Make(game.transform, "Info")` in Tree read alike but swap their meaning.

I'll put a single `Ui(parent, name, active = true)` and a generic `Ui<T>(parent, name, active = true)` on the shared GameTest base. Every suite then calls one helper, and no suite owns a copy. I take the parent-first order from TreeTests and FindTests, because it reads naturally when nesting and most call sites already use it. That means every Villa call has to be flipped, including the `Prefab` helper and the nested `Ui<Text>(Ui(storyBoard.transform, "Content").transform, "Text")` form. I could have moved VillaTests' helper up as it is, but its name-first order is the outlier. Moving it would mean flipping more calls across the suites, not fewer.

The helper should add a RectTransform, parent with worldPositionStays false, and only then apply the active flag. The ordering matters little for a new object, but keeping activation last matches what the old helpers did. A null parent has to work, because CafeShopTests and VillaTests build root objects with `null`. SetParent(null, false) should be fine, though I'll check it against `Node`'s explicit guard. For FindTests the one real change in behaviour is that its objects now get a RectTransform. That should be harmless. `localPosition` on the Rope image still works, and the `Text`, `Image`, `Button` and `MyBerry` components added afterwards don't rely on a plain Transform. Still, the Find suite is where a regression would show up, if anywhere.

Inside FindTests, `Panel` and `Dialog` stay as small local builders, rewritten on top of the shared helper. The same goes for Tree's `Label`. Only the low-level object creation moves. In CafeShopTests, `Label` goes away with `Node`, so its call sites probably become `Ui<Text>` or `Ui(...).AddComponent<Text>()`. Any other suite with a similar private helper should be folded in the same way. That still needs a look across the test folder.

Verification comes mostly from the existing suites themselves. The Find, Villa, Tree and CafeShop tests should keep passing unchanged, since the hierarchies, names and active flags they build are the same. The one point worth pinning down is that objects made by the shared helper carry a RectTransform and respect the requested active state, including when they are made under an inactive parent such as FindTests' `Tutorial` steps or `ItemUse` children.